When a character steps through its path points on a "_NEXT" animation, reaching the last point throws an index-out-of-range error instead of looping back. Stepping past the last point should wrap cleanly to the first one, and an empty point list should not crash the script.

In the branch that advances along `points`, the check is `point < points.Length`. When `point` already sits on the last index, it still passes, so `point` becomes `points.Length`, and the next line reads `points[point].position`, which is out of bounds. The wrap to zero in the final `else` only runs on the following step, after the exception has already fired. The fix is to compare against `points.Length - 1`, so the last index falls through to the `else` and resets to 0 right away. That keeps the existing three-way structure intact and avoids a modulo rewrite that would touch the other branch.

There is one more edge case. If `points` is empty, `point < -1` is false and `point` becomes 0, but `points[0]` would still throw. So I guard the position assignment with `point < points.Length`. The `Replace("_NEXT", "")` on `currentAnim[0]` still runs either way.

A test should check three things: advancing from the last point lands on index 0 without an exception, advancing from a middle point moves to the next one, and an empty `points` array leaves the position unchanged.